The documents list shows each item's date exactly as the API sends it, so users see a raw timestamp instead of a readable date. The "data" field should appear as dd/MM/yyyy, in the same way the format and size are already cleaned up for display.

While building the document list, the view model walks each JArray item. It fills a missing "formato" from the extension of the item's "url", and it turns a numeric "tamanho" into a KB/MB string through JObjectHelper.GetFileSize. "data" is left alone, so whatever string the API returns reaches the view unchanged. The simplest fix sits in the same loop: each display field is normalised there. I try to parse the item's "data" as text with DateTime.TryParse and, if that works, store the date back as "dd/MM/yyyy". Doing it in the loop keeps the binding plain and avoids a converter.

Edge cases: a null or missing "data" becomes an empty string and fails to parse, so nothing changes. A value that cannot be parsed also stays as it is. TryParse follows the current culture, so an ambiguous day/month string could be read the wrong way. ISO-style API dates are probably fine. The comment above the loop needs to mention the date too. A test should check that an ISO timestamp comes out as dd/MM/yyyy, and that null or garbage values are left untouched.